Resuming after a pause leaves the race running at double speed; it should return to normal speed. The car controller's tire-smoke check also needs to use the same slow/medium/fast device tiers that the rest of the game now shares.

On resume, the controller restores the idle sound volume and then sets Time.timeScale to 2. A comment even notes that this doubles the speed after a pause. Nothing about pausing calls for a faster game, so I set it back to 1 and rewrite the comment to say resume restores normal speed.

In Start, the tire-smoke check compares CONST.DEVICE_CLASS against Class1, Class2 and Class3. Elsewhere the device class is being moved to a single three-value enumeration: the definer assigns SlowDevice, MediumDevice or FastDevice, and the level parser and others compare against the same values. These old names probably no longer match that enumeration, so I map Class2 and Class3 to MediumDevice and FastDevice, and Class1 to SlowDevice. Each branch keeps the value it sets today, so this is only a rename.

A test should check that Time.timeScale is 1 after a pause and resume. It should also check the tire-smoke flag for each of the three device classes.